The deserialization constructor of BillingInstruction casts every value it reads from SerializationInfo even though GetInt32 and GetString already return int and string. The redundant casts add noise and draw analyzer warnings. Clean them up without changing how the object is deserialized.

The protected constructor that takes SerializationInfo and StreamingContext fills eight fields. SurfaceItemId and RowIdentifier come from GetInt32, wrapped in an (int) cast. Account, SupplierName, AccountNo, ChargeToTenant, AgentToPaySupplier and AgentToPayToLandlord come from GetString, wrapped in a (string) cast. Those accessors already return exactly int and string, so the casts do nothing. They are clutter, and they are probably what triggers the redundant-cast warnings. I'm dropping them and assigning the return values directly.

I'm deliberately not switching to GetValue with a Type argument, or touching the key names. That would change behaviour, and the key strings must keep matching whatever the serialization side writes. Nothing else needs to change, since the types and key names stay the same. A round-trip test should still be worth having: serialize a BillingInstruction with every field populated, including a null string, deserialize it, and check that all eight fields come back equal.